If the first session ends without a normal quit, the game has saved that a game began but has saved no time. On the next start, working out the offline gold fails instead of paying anything. After such a session, the next start should work normally, and clicking the bonus gold button should pay the three-day offline cap. Players who lose the app on their first run should not get a broken bonus.

The offline reward adds up each date field on its own. For the month part it builds two DateTime values: one for the first of the current month and one for the first of the saved month, both in the current year. When no time was ever saved, PlayerPrefs.GetInt("Month") returns 0. A DateTime with month 0 cannot be built, so the calculation throws before any gold is paid. This happens in two places: the m_bInit branch and the later calculation that the bonus path probably uses. Both need the same fix. The other fields only subtract integers, so a saved 0 there cannot throw. Year 0 in particular makes the year term very large.

I can clamp the saved month with Math.Max(1, …) or skip the whole calculation when the keys are missing. Clamping keeps the existing formula, and the missing year already pushes the total past the limit. The three-day cap, probably applied further down, then does the rest. A separate "never saved" branch would duplicate that logic. Real saved months 1 to 12 are unchanged by the clamp. I'll also note in the comment that a month never saved is read as January. The test should start once, start again from the same data directory, and confirm that "Month" reads 0. It should then click BonusGold and check that gold equals the ceiling of StageGold × 4320 × 0.015, and that the world stays clean.